The generated table classes in FenteLor are cluttered with single-use temporaries. Key assignment in the key-setting methods and the return of the table definition both go through a throwaway local. This should read as direct assignments and returns across the whole set of table classes, with behavior unchanged.

In this class, the key-setting code calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.ZoneFormIndentNum. It stores the result in a local named key and only then copies it into zoneformidentnum. The table-definition builder does the same kind of thing: it constructs the "zoneformident" TableDefinition with its columns and indexes, DbSpace.Data, the zoneformident type and the "dranerel" owner, holds it in retVal, and returns it. Neither local is used for anything else, so I fold each into a direct assignment or return. The sibling classes follow the same cleanup. These include classifytools, classifysystems, classifysystemtools, classifysuspectdocs, entitynotifyuserprefs, entityquery, fcmrisk and fcmreminder. Other files probably need the same treatment and still need a look.

The arguments and the evaluation order stay the same, and so do the guards around key generation. Behavior therefore should not change. A test could still confirm two things: that an unset key gets a generated value, and that the returned definition keeps its name, space and owner.